Every fixture-based test class carries its own copy of the same private helper. It creates a named database, points the connection at it, runs the test body, and always switches back to "Belrator". The management-content tests (promotions, recommended products, notices, and the missing-row and paging rules) have one of these copies. The copies can drift apart, and a fix in one is easy to miss in the others. These tests should use the single shared way of running against a scratch database, with the same switch-back guarantee and no behaviour change.

In this class a private On(Name, work) calls db.CreateDatabase(Name) and db.Use(Name). It then runs work inside a try and calls db.Use("Belrator") in the finally block. UserTests, ConsoleSettingsTests, PromotionTests and LicenceTests each hold a copy that reads the same. The fixture already knows how to create and use a database, so the wrapper belongs on DatabaseFixture. There it becomes On(Name, work, params string[] rows). The optional rows are seed statements run through util.FastSql before work. They run inside the same try, so a failing seed statement still puts the setting back on "Belrator". Here the four tests call db.On with their existing names ("Promotion", "Recommended", "Notice", "ManageRules") and unchanged bodies, and pass no seed rows.

Column is different. The other classes' private Column takes a DataTable, and those copies move to a public static on the fixture, imported with using static DatabaseFixture. This class's Column takes a DataSet and reads ds.Tables[0]. It does not match that signature, so I keep it private and leave it alone. I could rewrite its callers to pass Tables[0] to the shared helper, but that touches test bodies for little gain.

The edge cases are the same as before. An exception from work still restores "Belrator". CreateDatabase probably resets to "Belrator" itself before returning, so a failure there leaves nothing to restore. The test is that all four facts pass exactly as they did. Later tests in the collection should also still see "Belrator" as the current database after a failure inside one of these bodies.